The invoice SMS text built from the company's SMS template comes out wrong for several ordinary templates. A template with no '@' placeholder still goes through the placeholder loop. An unrecognised placeholder followed by a space does not move the loop forward. A placeholder at the very end with no trailing space is not reliably filled. Any text after the last placeholder is dropped. Every template should produce the full message: known placeholders filled in, everything else copied as written.

Today the loop flag `t` starts as true, so the placeholder loop runs even when the template read from the INI has no '@' at all. Each pass copies the text up to the next '@', then looks for the next space to find the end of the placeholder. Only the `m > 0` branch does any work, so a placeholder at the end of the template with no following space (`m` is -1) is probably not handled there. When the placeholder is not one of the known ones and a space follows it, `msg` is left unchanged. That means `msg.Contains("@")` stays true and the loop keeps hitting the same '@' without moving forward. Whatever text is left in `msg` after the last placeholder is never appended to `smsstr`, so a closing such as "thanks" is lost.

I'll start `t` from `msg.Contains("@")`. I'll treat a missing space as the placeholder running to the end by setting `m` to `msg.Length`, so one path covers both cases instead of adding a separate end-of-template branch. An unknown placeholder gets copied as it is and consumed. The `@Cmpname` case is excluded there so its own handling still clears `msg`. After the loop I'll append the remaining `msg`. Tests should cover a template with no '@', an unknown placeholder both mid-text and at the end, a known placeholder at the end with no space, `@Cmpname` at the end, and trailing text after the last placeholder.